A database file in the storage folder can become unreadable, for example through corruption. When that happens the host should still start and keep answering queries from the remaining files. It should name the broken file in the debug status and flag a degraded database status. New records for the affected hour should still be stored and queryable rather than lost. We need a test that pins this down.

Hourly data lives in files named by interval start, such as 20240501T100000_ followed by a suffix and .duckdb. The existing tests write records through a RequestHandler and query them back. None of them covers a file that cannot be opened when the handler starts. I want a test that writes the usual records, disposes the host, and overwrites the 10:00 file with plain text. It then reopens a fresh RequestHandler on the same folder. I am only adding a test, so whether current startup already tolerates this still needs checking by running it. I don't assume it does.

The test should check several things. A query with MaxCount 10 returns only the surviving plate, XY999. The DebugStatusRequest response has exactly one entry under DatabaseErrors, and its ErrorText contains the broken file's name. The WriteStatusRequest returns DatabaseStatus 1. The tricky edge case is a new write into the same hour, CD1 at 10:05. It must not reuse or overwrite the broken file. It should create a second file for that interval, so I assert two files match the 10:00 pattern and both plates come back from the query. Disposing the first host before corrupting the file keeps it from holding the file open.